The call history form is harder to read than it should be. Almost every tab click and hover handler puts an explicit `(Bitmap)` cast on each `Resources` image it assigns to a picture box. The field that keeps the loaded SIP log list has the vague name `m_list`. The context menu builds its items into variables called `item1` and `item2`, which say nothing about what they are. I want the form cleaned up so the names say what things hold and the noise is gone. Tab switching, hover images, SIP number lookup and the context menu must behave exactly as they do today.

Right now every handler that changes a tab image assigns `(Bitmap)Resources.something` to a picture box's `Image`. This covers the click handlers for missed, received, dialed and SIP calls and the MouseHover/MouseLeave pairs for all four tabs. The MouseLeave handlers check `m_tabindex` and go back to either the pressed or the normal image. The click handlers set the chosen tab's pressed image and reset the other three. None of that logic needs to change. What bothers me is the cast on every line.

The strongly typed resource properties probably already return `Bitmap`, since that is what the resource generator normally gives for image entries. If so, the cast is an identity conversion. `Bitmap` derives from `Image`, so assigning straight to `PictureBox.Image` works without it. I'll drop the casts everywhere in the file. That includes `sip_call` and `sip_call_press`, even though `Resources` itself lives elsewhere. If any of those properties turns out to be typed as `object`, the build will fail on that line, so a clean compile is the check. I don't want to swap the casts for an `as` or a helper. That would add code to fix what is really just clutter.

The field `m_list` holds the `List<SipLog>` that the SIP loading method stores, so that `FindNumberInList` can later map a selected SIP row back to its number. The name hides both its element type and the fact that it only ever holds SIP logs, while `m_callLog` next to it holds the other logs. I'll rename it to `m_sipLogs` where it is declared, where the SIP list is loaded, and in the null check and `foreach` inside `FindNumberInList`. Those are the uses I know of. A compile will catch anything else in the class that still uses the old name. A plain rename is enough; I don't see a reason to merge it with `m_callLog` or change its type, since the SIP path really does need `SipLog`'s `m_index` and `m_stTimeStr`.

In the mouse-up handler that builds `menuCall`, the delete entry is only added when `m_tabindex` is not `SipCalls`. The save-contact entry is only added when `MainApp.m_mainApp.IsContact(number)` is false. Calling these `item2` and `item1` is confusing, especially since `item2` is created before `item1`. I'll name them `deleteItem` and `saveContactItem`. These are local names only. The resource string keys, the conditions and the order the items are added to `menuCall.Items` all stay as they are.

The edge cases to keep are the ones already in place. `FindNumberInList` on the SIP tab returns null when `m_sipLogs` was never loaded or nothing matches. The comment says the menu isn't shown at all when the row maps to no number. After a SIP click, delete and select-all stay hidden, and the MouseLeave handlers keep the pressed image for whichever tab `m_tabindex` marks. Because I'm only renaming and removing casts, all of this should stay the same. I just have to be careful not to lose a line while editing the repeated blocks.

Since the intended behavior does not change, tests should lock in what a user can see. Each tab click should leave exactly one picture box showing its pressed image. A hover followed by a leave on a non-selected tab should restore the normal image. On the SIP tab, `FindNumberInList` should return null before any list is loaded and the stored number after loading, matched by index and time string. The context menu should offer delete only off the SIP tab and save-contact only for numbers that are not contacts.